HSP holds the stored procedure name in one static field. Every new HSP replaces the name that all static members use, including PrepareCommand calls already running on other threads. When two flows run different procedures at once, one can end up building a command for the other's procedure. Each flow should keep using the procedure name of the HSP it created, and the documentation should say so, so that concurrent callers reliably run the procedure they asked for.

Today the constructor writes the procedure name into the static mProcedureName. ProcedureName and both PrepareCommand overloads read that field directly. The existing comments even admit that the command is built for whatever name was most recently given to any HSP constructor. So the value is shared process-wide and is last-writer-wins. The static members are marked HAsyncStatic, which implies they are meant to act on the calling flow's own context, and the shared field breaks that.

The class already derives from a context base with a Current instance that is probably tracked per async flow. Rather than adding a separate per-flow slot, I will make the name a readonly instance field set in the constructor. The static ProcedureName will read it from ((HSP)Current). That ties the name to the instance that owns the flow, and it keeps the name in step with the rest of the context. Both PrepareCommand overloads should go through ProcedureName instead of touching the field, so that there is only one place to read it. Both doc comments should be rewritten to describe the per-instance behaviour.

There are edge cases. ProcedureName is marked HNotNull, but when called outside any HSP scope, Current may be null or a different context type. The cast or dereference would then throw instead of returning a stale name. I think that is preferable, but it is worth checking what Current returns with no scope open. A test should run two HSP instances with different names on concurrent flows, and assert that each PrepareCommand builds its command for its own procedure.